The engine tests read currency balances straight from the fake backend, each in its own style: `GameServer.Get` with a hard-coded player path, assorted casts, or a local `Server` wrapper. They should have one shared way to ask for a player's balance of a currency. That keeps assertions consistent and stops them depending on backend paths and types.

In the survival test I take a snapshot of the coin balance before dying and reviving. Later I compare it against `before + 3 * 50`. Both reads go through `GameServer.Get("players.P0001.currencies.COIN")` with a `(long)` cast. The other suites do the same job differently: campaign tests compare against `540L`, match tests wrap the read in `Convert.ToInt32`, and shop tests use `MainMenuScene.Server`. The player id and the path layout end up copied everywhere, and the cast has to fit whatever the backend returns.

I want a single helper, `MenuScene.Balance(currency)`, that returns a number the tests can compare against plain integer literals. In this file I read `before` through it and assert the final balance through it. `MainMenuScene.Server` and its `GameSparks.Server` import go away once the shop tests switch over. I need to check that the helper's return type allows both `before + 3 * 50` and int literals like `540` without ambiguous `Assert.Equal` overloads. Probably it returns `long`. The tests should pin down the exact balances after each reward or purchase.